LiteBrite is a vertical mode, but it has no game scene in the test host and is missing from the ModesB coverage. Nobody checks that a LiteBrite level can be played and climbed with its own tap sound. It should be covered like Retro, Spring and Holiday.

The ModesBTests class plays each vertical mode in the game scene the player builds, and its header comment lists Halloween, Retro, Spring, Paper, Holiday, Firefly and Phoenix. The theory TheLevelIsClimbedToTheModesOwnTapSound runs once per mode for Retro, Spring and Holiday. LiteBrite appears nowhere in that list. It can only be tested once the scene builder registers a game scene for it and provides a controller prefab whose audio model has its own tap sound. So the scene side needs a LiteBrite mode prefab with a ModeAudioModelLiteBrite carrying "led tap" and "led star" sounds, and LiteBrite has to be added to RegisterAll and ModesB.

On the test side I only add an InlineData for LiteBrite to the existing tap-sound theory and update the header comment. A separate test would duplicate logic the theory already expresses. The case pins down that climbing a LiteBrite level plays the mode's own tap sound and not some default.